The project does not compile. Several callers of the animation-state setter on the skeleton animation controller pass arguments it does not accept. Some use argument names it does not have, and others probably pass only the animation. Callers should be able to give just the animation and get the usual behaviour: auto-set play type, coroutine reset, no forcing.

Both SetAniState overloads, the enum one and the string one, require playType, initAniCoroutine and force. The enum overload just forwards to the string one. In RsPlacementObject the calls pass isSetPause: and isForce:, but no parameters have those names, so the calls cannot bind. Other call sites probably pass fewer arguments than the overloads require. I could rename the parameters to isSetPause and isForce to suit those callers. I would rather not: the flag decides whether the animation coroutine is reset, so "pause" would misdescribe it. Instead I keep the names, switch those RsPlacementObject calls to positional arguments, and add defaults to both overloads: ePlayType.AutoSetting, initAniCoroutine = true and force = false. Defaults only fill in omitted arguments, so call sites that pass all three keep their behaviour.

The enum overload must carry the same defaults as the string overload it forwards to. Otherwise the two would behave differently for the same animation. This should not make overload resolution ambiguous, because the first parameter types differ. The same defaulting has to go on the related helpers: SettingStartAnimInfo, SpawnFarmObjectInUI, OnReleaseObject and SetAniStateByFarmingStatus. The override of OnReleaseObject also needs a look at its base declaration's default, so the two agree. A test should show that SetAniState(name) behaves exactly like SetAniState(name, AutoSetting, true, false), and that the project builds.